The WebShots title does not survive a save and reload. The summary, slide show and assumption values all come back after a round trip through the settings hashtable, but the title is lost. Users expect the title to persist along with the rest of the WebShot.

The load routine switches on each settings key and assigns the matching property, such as WebShotValuesHash from _sWEBSHOTVALUES and WSAssumptionDefaults from _sWSASSUMPTIONDEFAULTS. The save routine writes SlideShowHash, WebShotsSummary and the assumption hashes into settings. WebShotsTitle appears in neither place, so it is never written and never read back. A _sTITLE key constant probably already exists, and that still needs a check.

I'll write settings[_sTITLE] = WebShotsTitle next to the summary on save. On load I'll add a case for _sTITLE, which converts with System.Convert.ToString instead of a cast. That way a null or non-string stored value doesn't throw: a null becomes an empty string. Older saved settings have no title key, so that case never fires and the title keeps whatever value it had before. A test should save a WebShot with a title, reload it, and check the title matches. A second test should load settings that have no title entry and confirm nothing throws.